When a player holds the press still until the stroke fully fades, the stroke ends and moving the cursor again draws nothing until they release and press again. Holding the press should keep the stroke alive, so that moving on keeps drawing into it.

Right now UpdateAllLines destroys any line whose points list is empty. It removes that line from _lines and, if it was _currentLine, sets _currentLine to null. The Update loop then returns early because _currentLine is null, so drawing stops mid-press. The comment there says this is intentional, but it feels broken to the user. I won't recreate a line on the next move. Instead I'll exempt _currentLine from the empty-line cleanup with a `line != _currentLine` condition. That keeps the same LineRenderer, and new points go into it. After that, the nulling branch and its explanatory comment can go. I expect a line is still released on release and removed later once it is empty, but that needs checking.

The test should pin this down. After the trail fades during the press, the same trail object still exists with positionCount 0. Pointing elsewhere brings it back to 1. After the click is released and enough time passes, scene.trails is empty and the trail object is destroyed.